A presence control keeps reacting to the presence manager after it has been disposed, because it never stops listening to the manager's Started and Stopped notifications. Changing a control's PresenceName while the presence is being created or while proximity data is being delivered can also race and work on a presence that has just been cleared. Disposed controls should go quiet, and renaming should be safe against concurrent use of the presence.

Today Dispose removes the instance from the static instances list and detaches from its presence's EmbodimentChanged, but the handlers hooked onto the static PresenceManager.Started and Stopped events stay attached. The control can therefore never be collected, and it still runs PresenceManager_Started on a dead object. The fix is to unhook both events in Dispose, unconditionally, matching the existing comment that the cleanup runs on both the disposing and finalizer paths. Removing a handler that was never added is harmless, so this is fine even if subscription happened conditionally.

The second problem is presencelock. It guards lazy creation in the Presence getter and PresenceManager_Started, but PresenceName's setter disposes and nulls presence outside it, so creation could interleave and leave a presence built for the old name. I'll put the dispose, clear and name assignment under the same lock, while UpdateUI and the DetailsChanged invoke stay outside so the lock is not held across UI work. NotifyProximityData reads the field several times and could see it go null halfway through. Rather than locking on that hot path, I'll copy the field to a local once and return early if it is null. The lock comment needs updating. A test should show that a disposed control no longer responds to Started or Stopped, and that renaming while data flows does not throw.